Several local variables in the save/load and formatting code have names that say nothing about what they hold: `num` for element counts, `num_` and `data_` for a town level and its pop event, `si` for a byte size, and a bare `a` for whether a value is negative. Readers of the deserialization loops, the population fallback and the number formatter have to work out each meaning from context. Give these locals names that describe their contents so the code reads clearly, and keep behavior, save format and log output exactly as they are.

The code reads save data in several places with the same pattern: read an int or short from a ByteArrayInputStream, then loop that many times to deserialize DelayEvent or Human objects, or to read indexed property entries. Each time the length lands in a variable called `num`, and in the load method that one `num` is reused for both the delay events in bins[16] and the humans in bins[17]. The serializer also counts non-null array elements into a `num` and writes it as a short. The name fits, but `count` says directly that it is an element count, and it matches the comment explaining the count/index/length layout. I will rename each of these to `count`, keeping the reuse between the two load loops since the second is a plain reassignment.

The population fallback is the worst spot. When `save_.ints[18] <= md.population_`, it takes `save_.ints[22]`, puts it in `num_`, indexes `popEventData_[num_-1]` into `data_`, and copies `population_[md.id_]` back into ints[18]. The trailing underscores look like member fields in this file, where fields such as `save_` and `map_` are written that way, so it is easy to misread them as state. The comment already calls ints[22] the selector of the pop event, so `townLevel` and `popEvent` say what they are. I am only inferring that ints[22] is a town level from the way it indexes pop events; I should check where ints[22] is written before settling on the name. The existing comment notes the index is -1 when ints[22] is below 1. That is outside what I am doing here, so I leave the expression `townLevel-1` as it is.

In the PRINT-only size log, `si` becomes `size`. In Unit, `a` becomes `negative`. There I must not touch `num`: it is the string form of the absolute value and means something else, so only the boolean changes. In the property reader, the loop body already declares an `int size` inside the `for`. Renaming the outer `num` to `count` adds no clash, because `count` is not declared elsewhere in that scope. I still need to check each method for an existing `count`, `size`, `negative`, `townLevel` or `popEvent` that would shadow or collide. C# rejects a local that reuses a name from an enclosing local scope, so the compiler will catch mistakes.

I am not extracting the load loops into a helper or changing how counts are read. That would mix a structural change into a naming pass and make review harder. Everything stays local to methods, so no other file should need edits. Stream read order, the short/int widths and the log string literals all stay byte-for-byte the same.

Tests should pin down that a save written before the change loads to the same delay events and humans. They should also cover the property round trip through SerializeData and its reader, including null gaps in the array. For the fallback, ints[18] should get the same value for a given ints[22] and md.id_. Unit should give the same strings for positive, zero and negative values, with the minus sign still prefixed.